Two test classes, the Michael Jackson AI tests and the Smooth Criminal AI tests, each carry their own private helper that steps the game until a condition holds or a time limit passes. The two copies have drifted apart: one runs a callback every frame and checks the condition only after stepping, while the other checks before stepping and has no callback. This makes waits in different tests behave subtly differently and invites more copies. I want one shared, well-defined way to step until a condition holds, used by both test classes, with the per-frame callback still available.

Right now each test class has its own private RunUntil. The one next to the Michael Jackson tests takes a condition, a time budget and an optional per-frame Action. It loops in 1/30 s increments, invokes the action, calls Engine.Step, and only then checks the condition, returning true as soon as it holds and false when the budget runs out. The Smooth Criminal copy has no action parameter. It tests the condition in the loop header before each step and returns a final done() after the loop. Callers in both places read them as "step until X, true if X happened", but the two do not mean exactly the same thing.

The drift is the problem. Nothing ties the two together, and a third test class would likely add a third copy. The shared test support class, TestGame, already holds Start and the Log property that both classes use, so it is the natural home for a single public static RunUntil that everyone calls.

I have to pick which semantics the shared version keeps. I'll take the Smooth Criminal shape, checking before each step and returning done() at the end, and add the optional eachFrame Action the Michael Jackson tests rely on. It runs just before each Engine.Step. Checking first means a condition that already holds returns true without advancing the game, which is the least surprising reading of "run until". The Michael Jackson copy always stepped at least once. Merging the two the other way, by giving the Michael Jackson signature to the Smooth Criminal callers, would quietly add a frame to their waits, and I'd rather not.

The edge cases need care. When the condition is never true, as in the `() => false` calls that collect walkedTo destinations or hold the look on him, both shapes advance t by the same 1/30 steps against the same bound. So the number of steps and eachFrame calls should be unchanged, and the final done() gives the same false. The Assert.False wait in the chase-timeout test uses `mj.MjState != StChase` for `ends - 0.2f` seconds and then expects the Roam transition within 0.4 s. It relies on the step count matching when the condition stays false, and it does. The one behaviour change is that a condition already true at entry no longer gets one free step, and its eachFrame action does not run. I should look at the Michael Jackson callers to make sure none depends on that first step. The flee wait starts from Stalk and the stalk wait starts from Roam, so probably none does.

The other edits are mechanical. I delete both private helpers and change every call site in both test classes to TestGame.RunUntil with the same arguments. TestGame will need Func and Action in scope, so I'll check its using directives. Once the private copies are gone, each test file may no longer use System, and I can tidy that or leave it.

Tests are their own check here. The existing Michael Jackson and Smooth Criminal tests should pass unchanged through the shared helper. If the shared semantics differ from the old ones in any way that matters, the tight windows in the chase-timeout loop and the spotting-distance cases are where it would show. A small direct test of RunUntil itself would also be useful. It would confirm that an already-true condition returns true without stepping, that a never-true condition returns false after the full budget, and that eachFrame runs once per step.